TimeLineItem keeps three internal fields whose names are unclear: `akf`, `ajl` and `ajm`. The timeline control, its data binding, the row cache, the in-place editor, painting and keyboard navigation all read or write them. Anyone working on item layout, focus or data-source syncing has to work out from context what each one holds. I want these three fields to have descriptive names: the item's layout rectangle, its row index in the bound list, and its index in the collection. Every user must be updated to match, and behaviour must stay exactly the same.

The three fields are used in many places, and their roles can be read from how they are used. `akf` is a rectangle. Its `Location` is cast to int to find the focused row through `GetAreaAt`. It is passed to `Utilities.ToRectangle` for painting, borders, blink invalidation and in-place editor bounds. Its `Y` is shifted in place when rows scroll. `ajl` indexes into `listManager.List` and is passed to `RemoveAt`. The row cache matches `Record.ajl` against it. It also feeds the previous/next-item tie rule, where it is compared with `firstIndex`. `ajm` is what `RefreshRow` and the other row-cache lookup match on. So I'll rename them `proposedLayoutRectangle`, `rowIndex` and `indexInCollection`.

I'll keep them as plain fields and not wrap them in properties. Code such as `item.akf.Y += offset` and `item.akf.Y -= rowsPerPage * rowHeight` changes the rectangle struct in place. A property getter would return a copy, so those updates would break or silently do nothing. Renaming the field keeps each access site's meaning the same. It also stops me from adding validation or a change notification, which would change behaviour.

Edge cases are about keeping the -1 sentinels exactly as they are. The `EditType.Remove` path sets only `ajl` to -1. The list-changed deletion handler sets both `ajm` and `ajl` to -1. Those assignments must land on `rowIndex` and `indexInCollection` with no mix-up, because `ajl` and `ajm` mean different things. The row cache searches on one or the other depending on the lookup. Swapping them would make the cache return the wrong node without any error. Every use has to be renamed: the data-binding helpers, the row cache, the paint code, the editor placement, the blink timer and the key handling. Several comments still mention `akf` and `ajl` by name and need a look so they follow the new names.

Since this is meant to be a pure rename, tests should pin down the current behaviour rather than anything new. A removed item should end with a row index of -1. Scrolling by an offset should shift the cached rectangles' Y by that offset. After `UpdateItemFromLayout`, the bound row at the item's row index should be changed. Deleting through the data source should remove the matching list row and its cache node. Moving to the previous or next item when two items share a start time should still skip the same item as before.